The inventory panel shows stale resource entries. When a resource's amount drops to zero, its old view stays on screen with outdated contents, and views can end up out of step with the slots actually drawn. The panel should show exactly the resources with a positive amount, with no leftover or empty entries.

Right now UpdateInventory walks the inventory and, for each resource with Amount > 0, picks a pooled view by the inventory index i. It only spawns a new one when i is past the pool size. Nothing is done for slots whose amount is zero, so the view that once held that slot keeps its old Setup and stays visible. Indexing by i also means the pool is sparse relative to what is drawn. The cause is that pool position is keyed to the slot, not to what is drawn.

I'll key the pool by overallDrawn, the count that already exists. The nth drawn resource reuses the nth view, which I reactivate in case it was hidden earlier. I spawn a new view only when overallDrawn reaches the pool size. After the loop, every view from overallDrawn onward is deactivated. Keeping views in a dense pool and hiding the tail beats destroying views each update, and it avoids churn.

Tests should cover two cases. If an amount drops to zero, the number of visible views shrinks. If it rises again, a hidden view comes back with the correct data. The empty-container removal below still needs a look against the new hiding behaviour.